When change history is built for the project party information form, the phone number from the form is worked out separately for each comparison that needs it. For an entity, the same form is converted to its stored shape twice just to read one field. That is wasted work. It also leaves room for the top-level phone and the proponent phone to be compared against values produced in different ways. I want the submitted phone to be normalised once and the same trimmed value used in both comparisons. The recorded changes must stay exactly as they are today.

Right now GetChangerHistory calls newModel.ToDbEntity().Phone.Trim() once for the top-level Phone comparison. When newModel.Entity is true, it calls it again for ProjectProponent.Phone. So each time the form converts to a ProjectPartyInformation it builds a whole entity just so we can read and trim one field. The other fields, such as Name, Email and BusinessNumber, are read straight off the form model. Phone goes through the conversion, probably because ToDbEntity formats or assembles the phone in some way. I don't want to copy that logic here.

My plan is to compute the trimmed phone once, at the top of the method, in a local variable. Both GetChangedProperty calls then take that variable. I'm keeping the phone going through ToDbEntity instead of switching to a raw form field. Reading the form field directly would skip whatever normalisation ToDbEntity does, and the comparison against oldModel.Phone would then drift. I still need to check that ToDbEntity has no side effects that depend on being called more than once. I expect it to be a pure mapping.

The conversion now runs even when the entity branch is never entered. That is no extra cost, since the top-level comparison needed it anyway. If Phone on the converted entity is null, Trim still throws, as it does now. The throw happens slightly earlier, before the Name comparison, but in both versions the exception leaves the method with no list returned. Nothing else in this method needs to change. Other form models with a similar GetChangerHistory may repeat the same pattern and are worth a look.

A test should cover a padded phone number in the new model with Entity set to true. It should assert that Phone and ProjectProponent.Phone are both recorded with the same trimmed value when they differ from the old ones. It should also assert that neither is recorded when the trimmed value matches the stored value.